The Torlafen-prefixed namespaces and types, such as TorlafenPresentationObjects, TorlafenView, TorlafenPresentationManager and TorlafenPresentationObject, now carry the Alfa prefix across the project. The data workbench view filter sub-view still refers to the old names, so it no longer lines up with the renamed libraries and will probably not compile. It should use the new names and keep its behaviour exactly as it is, so the build stays consistent with the other sub-views being moved over.

The filter sub-view imports TorlafenPresentationObjects.Definition.Operation and TorlafenPresentationObjects.Operation. Its constructor takes a TorlafenView and clears HostingSubView. OnAfterSubmitView takes a TorlafenPresentationManager and checks whether View.Globals holds a TorlafenPresentationObject under DataWorkbenchFilterSubViewPresentationObject. If it does, the method asks the view model factory for updated controls. If not, it adds nothing. The rename of the underlying libraries to the Alfa prefix means these references no longer resolve. The fix is a mechanical swap to AlfaPresentationObjects and AlfaView, AlfaPresentationManager and AlfaPresentationObject, matching what the other sub-views such as Design_POSettingsSubView and DataSetCustomizeColumnsSubView get. I'm not adding type aliases or shims, because every other sub-view is moved to the new names directly and leftovers would only confuse.

The pattern test in OnAfterSubmitView matters. If I renamed the parameter types but missed the `is` check, the code might still compile against a leftover type and silently never match, so the control refresh would stop happening. That needs care. Other usings like MibeNor.Model.Response.DataWorkbench stay as they are. A test should submit the filter view with a presentation object stored under the key and check that its controls come back in the response. A second case should check that nothing is added when the key is absent. I still need to search the rest of the project for remaining Torlafen references.